The terrain code for the course surroundings (the near country, the far ends, the end rise and the country height lookup) no longer matches the data it reads. It reaches into the course profile entries and the cross-section columns by field names that do not line up with how those are now declared, so this part of the terrain does not build. Where the names did resolve, they misled: a cross-section value used as a depth across the course was called X. The terrain should build again and produce exactly the same ground as before, with names that say which axis each value is on.

The code reads two kinds of data. `_profile` is a list of tuples with one entry per point along the course: a position along x, a height, a flag and an integer. The code reads them as `At`, `Dip`, `Kerb` and `Led`. `Cross` is the cross-section table. Its entries are read as `X`, `D` and `Kerb`. From how the values are used, the profile's first two fields are an x position and a y height. `Cross[...].X` is fed in as the third component of a `Vector3`, compared against `z` in `CountryY`, and checked against `BehindZ`, so it is really a z distance across the course. `D` is a vertical offset that gets added to heights.

`_profile` is declared as a bare `List<(float, float, bool, int)>`. A bare tuple has no element names, so `.At` and `.Dip` cannot resolve. I am naming the elements in the declaration `X`, `Y`, `Drop`, `Seg`: the profile point's x, its height, whether it takes the kerb drop, and its segment. Every use in this file then has to follow those names. The `Cross` entries are probably declared with `Z`, `DY` and `Live` now, but that still needs a look. Whatever they are called, the reads here have to match. I could go back to the old names instead, but then the cross-section's z would still be spelled X next to the profile's real X, and that is the confusion I want to remove.

The one place where renaming needs care is the 0.35 kerb drop. The old condition was `near.Kerb && end.Kerb`, and that one name stood for two different things. The flag on the cross-section column becomes `Live`, and the flag on the profile end becomes `Drop`. The same split applies in `CountryY` and in `AddEnd`. If either side were swapped, the kerb step would appear on the wrong columns or at the wrong ends without any error. The parameter tuple of `AddEnd` should carry the same element names as `_profile`, so that passing `_profile[0]` or `_profile[^1]` reads the same way everywhere.

Everything else is a straight substitution. `EndRise` uses the first and last profile x. `AddNearCountry` builds its seams from x and height, and `Steep` compares height change against run. `NearY` and `CountryY` take the edge from the last cross-section column's z and its `DY`. `OnCourse`, `AddFarEnd` and `Slope` read the same fields. No numbers change: the 50-metre rise, the 8-metre seams, the 1.2 and 0.01 thresholds, the 40-metre shelve and the 0.35 drop all stay as they are. Behaviour should come out identical.

Other edits in the same class come along with this, though they are not about naming. An angle loop now starts from 30 degrees instead of from `Facing`. The banking styles are now `Road`, `Metal` and `Concrete`. An image atlas packing overload is added. I only need the field names used here to agree with the declarations elsewhere.

For a test, the first check is that the project builds. After that I would sample `CountryY` across a spread of points and compare against the values from before the rename. The samples should cover points inside the course, points past each end within `FarReach` and out past `EndReach`, points on kerb columns and on non-kerb columns, and z values beyond the edge. The values have to match exactly. The kerb-drop sample points are the ones that would catch a mix-up between `Live` and `Drop`.